The level-select test for Level 4 locates the jewel sprite batcher by the global object name "1.Jewels". That breaks whenever the object is renamed or another scene has an object of the same name. The test should find the jewel pieces of the level scene that is currently showing, without relying on a hard-coded object name.

Right now the test calls GameObject.Find("1.Jewels") and reads batchedSprites from its tk2dStaticSpriteBatcher. That ties it to one object name, and the lookup is global, so it can't tell which scene the object belongs to. Other changes in the project probably alter how level content is created or named, so this lookup is likely to break or hit the wrong object. The test already confirms "scene: _eSceneLevel". So I'll start from the level scene root, Scenes._scenes._goSceneLevel, and call GetComponentInChildren<tk2dStaticSpriteBatcher>(). That limits the search to the level hierarchy and drops the name entirely.

The risk is that GetComponentInChildren returns the first batcher it finds. If the level hierarchy ever holds more than one, this could pick the wrong one, so I still need to check the hierarchy. It also skips inactive children by default, which is fine once the level is showing. The assertions stay as they are: 56 pieces, exactly 2 with a zero localScale, and the later "board: 7x8" check after clicking _goBtnPlay.